The Arrow script has small redundancies that make it harder to read. One spot fetches the Rigidbody2D again on a per-frame path even though the script already holds a reference to it. Another declares and assigns a variable on separate lines for no reason. Tidy both without changing how arrows fly or stick.

On its non-hinge path, Arrow turns the transform to face the direction of travel. The guard already reads rigBody2D.velocity, but the body then calls GetComponent<Rigidbody2D>() to read the same velocity again. That is an extra component lookup on a path that probably runs every frame. It is also inconsistent, since it implies a second body could be involved when there is only the one behind rigBody2D. I'll read rigBody2D.velocity directly. The result is identical as long as rigBody2D refers to this GameObject's Rigidbody2D, which it should, but I still need to check where it is assigned. The zero-velocity guard stays as it is, so the arrow still won't snap to angle 0.

In the hinge-joint setup, the JointAngleLimits2D is declared on one line and assigned on the next. I'll merge those into one initialized declaration. The ±2° min and max stay unchanged. The same split declaration appears for the AdRequest in AdmobManager, so I'll fold that one too.

Neither change should alter behaviour. The checks that matter are that an arrow in flight still faces its velocity and that a stuck arrow still stays within ±2°.